Several screens only show their parts in particular cases, and none of these parts is covered by tests. Home's season rank reward, a bought pack's prize of the day, and the limited-draw notice all appear only when the Home reply carries them. The devil detail's held help marks and the dungeon gate's moon schedule are also untested. A regression in any of them would go unnoticed. I want tests that reach each case and show that it appears with the right content. They should also show that it closes or leads where it should, so these rarely-seen paths stay working.

The loose tests today cover the in-game tutorial, the game master's login message and the chat log's rows. These are the parts that screens start only on their own cases. The header comment says exactly that. Home's extras, the devil help and the moon schedule fit the same description, so they belong in this class, and I'll extend the comment to name them.

The three Home cases depend on optional fields in the Home reply. The stock reply file probably lacks them, so I read replies/Home.json and trim its trailing whitespace. Then I cut at the last closing brace and append the extra field with a fresh brace. The fields are rank_reward, daily_prizes and ofr_gch. This keeps every other field of the reply intact and avoids copying the whole file per test. The catch is that the splice depends on the file ending in the top-level object's brace, which it should. The timestamps sit far in the future, at 4102444800000, so the prize term and the offer never count as expired. Each test sets Booted.Replies before LoginTests.ToHome, and each starts with the Booted.Fresh guard like the others.

Both the rank reward and the prize of the day show after the news, so each test calls game.CloseNotice. It then waits up to 300 frames for the dialog. For the rank reward I check the message text, the rank "7" inside PvpRankItem, and a Prize.View under PvpRewardItemsView. The prize slot comes from art, so I first register it with Art.Slots on the tier_reward_one_item prefab's trsItems. Closing goes through a press on "wall" in one case and on "btn_m_blue/btn" in the other. The dialogs then wait on an out clip's animation event, which only fires in art. So I call Booted.ClipEnds, run a few frames, and assert the view is destroyed, using Unity's null comparison.

For the limited draw I only assert that NoticeOffer shows some non-empty text, the days left. Pinning an exact count would tie the test to the clock. Its "btn" must reach the Gacha scene within 900 frames.

The devil help and the dungeon moon need helpers from other test classes. DevilTests.ToDevil and DungeonTests.ToPanel are private static today, so I'll make them internal rather than duplicate the navigation. The help mark responds to pointer down and up, not a tap. So I fetch evtHelpResist through Art.Field and drive the press with ExecuteEvents on that object. I check that HelpView's parent is trsHelpResistRoot and that goHelpWall is active. After pointer up and the clip end, the help must be gone and the wall hidden again. The resist mark stands in for the whole mechanism and should be enough.

For the moon, I go from the panel's "map_btn/btnGD" into DungeonSelect and tap MoonView's "btn". The schedule should list exactly two ages with an effect, the full moon on the way up and on the way down. Both rows should read "Traps hit harder". That count depends on the Map reply's current age and the moon data, so it pins the schedule's filtering of effect-bearing ages. The close button "btn_m_blue/btn" should shut the schedule after a few frames. I'll run the whole class to make sure the reply override and the shared helpers do not leak between tests.